Two problems affect temporary medical orders. First, when orders are edited rather than newly inserted, the attached orders rebuilt for them do not take the edited rows' ISAPPLICATION value. They reuse whatever an earlier insert on the same object left behind, or write nothing on a fresh instance. Second, voiding several orders at once marks only the last order's execution records as void. The work also runs without a transaction, so a failure partway through leaves orders half-voided. Edits should carry ISAPPLICATION correctly, and a batch void should cover every order and either succeed completely or change nothing.

The private field `isapplication` is read by both attached-order builders. Only `insertEntity` sets it, from the first incoming row, and its doc comment admits this. `updateEntity` deletes the entity and then, when "是否启用新自动附属医嘱" is "1", regenerates attached orders. Those orders therefore get a stale value, or an empty one on a fresh instance, in which case ISAPPLICATION is not written at all. I will set the field in `updateEntity` right after the delete and before the builders run, from the first row of `attTable.Tables[0]`, trimmed. I guard it with a row-count check so an empty set does not throw. With no rows the field keeps its previous value, but no attached orders are rebuilt in that case anyway. I will also update the doc comment.

`InvalidMedOrd` opens one connection but never starts a transaction. Inside the loop over `ds.Tables[0].Rows`, `nonexecds` gets a new DataSet on every pass. After the loop, only the last one is edited to set INVALIDMARK and sent through `execdao.updateEntity`; the code comment even says "the last pass". Every earlier order keeps live execution records. If anything throws after the main orders or requests are updated, those writes stay.

For the records, I could move the execution-record update into the loop. I would rather keep the existing order of operations, where main orders and requests are handled before the execution records. So I will collect each pass's `nonexecds` into an ArrayList at the point where it has passed the billing checks. Afterwards I loop over all collected sets, mark every row, and call `updateEntity` per set, skipping sets with no rows. Merging everything into one DataSet would also work, but keeping the sets separate mirrors how each one was fetched and is less fiddly.

For the transaction, I will create a `SingleTransaction` on the same `data` connection and begin it after `Open`. I commit at the end of the try block, after the final else that throws "该医嘱不符合作废条件！不能作废", so that path is covered too. In the catch I roll back before wrapping the exception in `LogonException`. The "已经确认记账，不能作废" check throws mid-loop, so it now rolls back whatever earlier iterations wrote. The finally block keeps its existing cleanup, and I should check that it closes the connection only after commit or rollback. The method's summary also needs to say it now runs in one transaction. I still need to confirm that every DAO built on `data` picks up the active transaction rather than running its own commands outside it.

Tests should cover three cases. First, voiding two or more orders that each have unexecuted records marks all of those records, not only the last order's. Second, an order with a confirmed charge placed after a valid one leaves the valid one unchanged in the database. Third, calling `updateEntity` on a fresh `TempMedOrdRules` with the new attached-order config enabled writes the edited row's ISAPPLICATION value onto the regenerated attached orders.